If every human dies while time-jump (fast-forward) is switched on, the extinction screen probably passes far too quickly, and the raised game speed carries over into the title scene. Game over should always run at normal speed: the extinction screen should stay up for its full three seconds, and the title should start at normal speed.

In GameManager, when NPCManager's CurrentCount drops to zero or below, the code sets m_GameStat to STAT_GAMEOVER and m_RoutineTime to 3.0f. Nothing touches Time.timeScale. The countdown probably runs on scaled delta time, so if the player has jump on, the three seconds run out early. Time.timeScale also stays raised when TitleScene loads. My fix is to set Time.timeScale back to 1.0f in that game-over branch, before the countdown starts. Another option is to drive the countdown with unscaled time. That would fix the length of the screen but would still leave the title running fast, so resetting the scale handles both problems.

I should check whether anything else turns jump back on during STAT_GAMEOVER. I also need to confirm that the jump UI state doesn't disagree with the reset scale. The existing extinction test should turn jump on first. It should then check that the game is still in MainGame at 2.8 seconds, that it reaches TitleScene by 3 seconds, and that Time.timeScale ends at 1.